The error and performance report buttons that get built into the game hierarchy have no graphic of their own. Nothing shows, and the Button has nothing to tint for hover or press feedback. Each report button should draw a visible image and give the usual pressed and highlighted tint.

Right now BuildEffectsParts creates "ErrorReporter" and "PerfomanceReporter" through UI with only a Button and the reporter component. There is no Image on those objects, so the Button's targetGraphic is left unset. The button renders nothing, and its color transitions have nothing to act on. It probably doesn't catch raycasts either, since nothing on it is a graphic. I'll add typeof(Image) ahead of typeof(Button) in the component list. Then I'll point button.targetGraphic at that Image explicitly, so I don't have to count on the editor-time auto-assignment, which won't run here.

The two calls differ only by type, and the object names already match the class names. So I'll loop over the two reporter types and use reporter.Name as the object name, which keeps the odd spelling "PerfomanceReporter" unchanged. I'm assuming UI returns something with GetComponent and attaches the components in the order given; that still needs a look. A test should build the effects parts and check that each reporter object exists under its old name and has an Image, and that its Button's targetGraphic is that same Image.